Configuration access in the migration code is clumsy. Every call site has to write the doubled `Config.Config.Configuration...` or `Config.Config.EmptyLookup...`, because the shared configuration sits under a namespace and a type with the same name. That makes the process code hard to read and easy to misresolve. The same awkwardness affects a few other shared helpers, and several files carry imports they no longer use. I want configuration and these helpers reachable through one short, unambiguous name across the project, with stale imports gone and migration behaviour unchanged.

In this process file, every configuration touch goes through `Config.Config.Configuration`. That covers reverse-mapping attribute names for `primarycontactid`, `customerid`, `billingcustomerid`, `contractid`, `quoteid`, `salesorderid`, `invoiceid` and `opportunityid`. It also covers mapping entity references to the target with `MapEntityReference(..., true)` and reading the `TruncateStrings` flag. The goal lookup is initialised from `Config.Config.EmptyLookup<EntityReference, EntityReference>.Instance`. The file imports `CrmToOnline.Config` as a namespace, along with `CrmToOnline.Communication.ApplicationInsights` and `CrmToOnline.Constants`.

The doubled prefix comes from a namespace and a type both being called `Config`. Inside `CrmToOnline.Processes`, a bare `Config` has to be disambiguated, so every caller spells out both levels. Other files work around it differently. One aliases `Configuration = CrmToOnline.Config.Configuration`. Another imports a bare `using Config;` from inside the namespace block. That is three styles for the same thing.

My plan is to make `CrmToOnline.Config` a single static class that probably holds `Configuration` and `EmptyLookup` as members or nested types. Every file then imports it with `using static CrmToOnline.Config;`. Call sites in this file shrink to `Config.Configuration...` and `Config.EmptyLookup<...>.Instance`. The remaining `Config.` prefix resolves to the class through the enclosing `CrmToOnline` namespace, so the calls stay readable.

I could keep the namespace and rename the inner type, or spread aliases everywhere. Renaming would still touch every call site and leaves the namespace around for no reason. Aliases copy the workaround into every file. Collapsing to one class removes the ambiguity at its source. The same pattern fits `QueryGenerator`, `Counter` and `Statistics`, which other files also switch to static imports.

Several things need checking as I go:
- **The removed alias.** In the file that drops its `Configuration` alias, every unqualified `Configuration` must still bind to ours and not to something from `System.Configuration` or another import.
- **Other callers.** Any remaining `Config.Config.` call elsewhere has to be updated, or the build breaks.
- **Stale imports.** I am dropping `CrmToOnline.Communication.ApplicationInsights` and `CrmToOnline.Constants` here, and `Crm.Tooling.Helper`, `CrmToOnline.Logic`, `CrmToOnline.Faults` and `Donaubauer.Licensing` in other files. I believe they are unused, but I need to confirm nothing in those files still references their types.
- **Shadowing in `Tracing.Trace` calls.** These use `TracingCategory`, which presumably comes from one of the remaining imports. I should make sure it still resolves after the import list changes.
- **Member clashes.** A static import brings every member of `Config` into scope. A name clashing with a local member or another static import would now be ambiguous. I need to look for duplicates between `Config`, `Statistics`, `Counter` and `QueryGenerator`.

Behaviour must not move, so the main check is that the whole solution compiles with no call site left on the old path. Beyond that, a test should confirm the following:
- `ReverseMapAttribute` returns the same source attribute names for the contract, contract detail and account/contact cases.
- `MapEntityReference` still returns null for unmapped references, so the existing skip branches still fire.
- `TruncateStrings` still gates the string-length trimming.
- `EmptyLookup<,>.Instance` still yields an empty lookup, so goals without parents behave as before.